The equipment panel and other UI pieces subscribe to SystemManager's player-data events and never unsubscribe. After a panel is destroyed, its handler stays registered and keeps running against a dead object. Destroyed UI should stop reacting to data updates.

PanelEquipment subscribes Show to SystemManager.GetInstance().onUpdatePlayerData during init, and its comment admits the handler is never removed. The manager outlives the panel, so once the panel's GameObject is destroyed the delegate still holds a reference to it. Every later player-data update calls Show on a destroyed component and touches the weaponMain, weaponDeputy and armor slots. The fix is to remove the same handler in OnDestroy, which Unity calls when the object goes away. I considered pairing this with OnEnable/OnDisable instead, but the comment says the slots should refresh even while the panel is hidden, so tying the subscription to destruction keeps that behaviour.

The same leak shows up in PanelExpCards, ItemEquipment, PanelTop, ItemShop, PanelMain, PanelMission and the map items. Each needs a matching unsubscribe, and each comment should be corrected. One edge case needs checking: OnDestroy can run during application quit. Whether SystemManager.GetInstance() could recreate or fail at that point needs a look. A test should destroy the panel, raise onUpdatePlayerData, and confirm that Show is not invoked.